Many test classes repeat the same raw insert into [权限], each encrypting the password and rights with the key and salt pairs by hand. Tests should have one common way to create a user with a password and rights, stored the way the 权限 form's save button writes them. Then a change to that encoding has only one place to follow.

Today UserTests has a private shared AddUser that does the encrypted insert. ReportTests, SlipTests, SystemTests, ProductTests, StocktakeTests, TransferTests and SettingsTests each inline their own copy of the same Scalar call with EncryptFunction.EncryptText and the two key/salt pairs. Some pass the name as a parameter and others embed it as a literal in the SQL. The duplication is the risk: one copy that drifts in key or salt would give a user who cannot log in, and the test would then fail for the wrong reason.

I am moving AddUser into the shared Steps module, next to Scalar, rather than widening UserTests' version. The other test classes probably already reach Scalar and Login through Steps. The helper keeps the same signature (name, password, rights), so UserTests drops its private copy and keeps working unchanged. Every inline insert becomes AddUser with the same name, password and rights it used before. The name is now always a parameter, never spliced into the SQL. The existing tests that log in as these users already check that the encryption matches, since Login must succeed for them to pass.